The campaign screen hard-codes its layout: three parts per campaign and two levels per part (normal and hard). That shape is also defined once in the metagame settings, so the two can drift apart. If the number of parts or levels per part is tuned there, this screen still builds three part cards and two level cards and reads the wrong campaign levels for titles, rewards and level slots. The campaign view should follow the shared metagame configuration, so that changing the campaign shape in one place keeps this screen correct.

Right now `CampaignsView` uses literal numbers everywhere it depends on the campaign's shape. The setup builds exactly 3 part display cards and 3 slot descriptions, then 2 `CampaignLevelCard`s. `LoadCampaign` sets each part card's reward from `campaign.levels[i*2+1]`. The part-selection method takes the title, flavor text and metric ID from `campaign.levels[part*2 + 0]`, then fills the level cards from `part*2 + i`. `MetagameManager` already has `partsPerCampaign` and `levelsPerCampaignPart`, so the screen quietly duplicates that knowledge. The risk is drift: if either value changes, this view builds the wrong number of cards and indexes into the wrong parts of `campaign.levels`.

My fix is to replace every 3 with `MetagameManager.partsPerCampaign` and every 2 with `MetagameManager.levelsPerCampaignPart`. That covers both loop bounds and the stride used to compute a level index from a part number. I'll keep the `+0` offset for the normal level and the `+1` offset for the hard level. Those pick a role within a part rather than describe how many levels a part has, and the reward still comes from the hard level. I could instead work out the counts from the campaign data itself, for example `campaign.levels.Count`. But the cards are built once during setup, before any particular campaign is loaded, and the shared constants are already the agreed source of truth, so I'm referencing them directly.

There are edge cases to keep in mind. The `+1` hard-level offset assumes `levelsPerCampaignPart` is at least 2. The level-card loop indexes `allCards[i]` up to `levelsPerCampaignPart`, which only works because setup builds the same number of cards with the same bound. Both places must use the same constant, and this change makes that happen. The `campaign.levels.Count` guard in the part-selection loop still hides slots the campaign has no level for. The reward loop in `LoadCampaign`, however, indexes `campaign.levels` with no such check. It still needs a look for campaigns that have fewer levels than the configured shape. I should also update the nearby comment that spells out "i*2+1" so it describes the stride generically, and keep the worked example about part 2 only if it still holds.

With the current values of 3 and 2, the screen should behave exactly as before. A test should confirm that part index 2 takes its reward from level 5 and its title from level 4. It should also check that three part cards, three descriptions and two level cards are created. If a test can override the constants, it should show the card counts and the level indices following the new values.